The game tests hard-code their own copy of the plants deck's GUID. If the client's notion of that deck's id changes, the tests quietly point at a different deck than the client actually uses. The tests should use the same deck id the client uses. The summary should also describe what the tests cover more plainly.

GameTests holds a static deckId built from a literal GUID string, next to other literal ids such as wolfId and fireballId. The deck id is the one value that has to agree with the client, because the client presumably asks the server for that deck. ClientMetadata already exposes plantsGuid, so the test can read that field directly and stop keeping a second copy. I'm keeping the card ids as literals. They are only the test's own fixtures, and I don't know of any client-side constant that matches them.

I should check that plantsGuid is reachable from the test project and has the same value as the current literal. If it does, the tests behave the same. The class summary also says "the jobs", which is vague, so I'm rewording it to say the tests exercise what the client does. No other file has to change.